The rolling-XOR scrambling of IPT traffic lives in two places: the outgoing frame writer and the incoming byte parser. Each keeps its own copy of the key, the position counter and the reset handling. Keep one shared implementation so the two directions cannot drift apart. Scrambling behaviour must stay exactly as it is now.

Right now this class holds a `key` array and a `keyIndex`. Setting `ScrambleKey` stores the key and puts the index back to zero, and the reset method nulls the key. `Scramble` XORs each byte with `key[keyIndex]` and moves the index forward modulo the key length, but only when a key is set. The other class, the one that parses input, has the same fields and the same loop written inline. Two copies of this logic can drift: a fix to wrap-around or reset in one place is easy to miss in the other. I'll pull the per-direction state into a small internal `Scrambler`. Setting its `Key` resets the index, and `Next(byte)` returns the byte unchanged when there is no key.

Each direction keeps its own instance, so the position counters stay independent, as they are today. The `sync` lock here still guards key changes. `Scramble` can now loop over every byte unconditionally, because the null check moves inside `Next`. A test should check several things. The index rolls over at the key length. Setting a new key mid-stream starts again from index zero. After a reset, or with no key at all, bytes pass through unchanged. The reader and the writer with the same key should round-trip a frame.